The PlayerStatus enum's members are being renamed, from OK to Normal and from LOCKED to Freeze. The login screen still uses the old names, so it will stop compiling. It needs to keep sending normal accounts to connect and keep showing the locked-account message box for frozen accounts.

After login, LoginUI casts tdClient.AccountData.PlayerStatus to PlayerStatus and switches on it. In the OK case it calls NetManager.Instance.Connect. In the LOCKED case it runs the 白云开幕式 transition and opens a message box with localized text 284 plus DF.QQGroup. The enum now names these states Normal and Freeze, so the old case labels no longer resolve. The fix is to point the labels at the new names and leave the branch bodies alone. I'm not adding aliases to the enum, because that would keep two spellings alive.

The switch works on a cast integer, so the numeric values behind Normal and Freeze must match what OK and LOCKED had. Otherwise accounts would be routed differently with no error. I still need to check that in the enum definition, and search the rest of the code for other uses of the old names. A test should feed each raw status value through this switch and confirm that the normal value connects and the frozen value shows the message box.